When more than one handler is subscribed to the web ticket provider's attempt, success or failed notifications, they are not all delivered. The comment admits it only works with exactly one handler. Every subscriber should be notified asynchronously without blocking or failing the request. Separately, cloned client credentials should keep the ticket token rather than end up with a null one.

Right now the provider raises OnGetWebTicketAttempt, OnGetWebTicketSuccess and OnGetWebTicketFailed by calling BeginInvoke on the copied multicast delegate. Asynchronous BeginInvoke on a delegate with more than one target does not work, so once a second listener is attached, telemetry breaks. I keep the local-copy pattern and the fire-and-forget design. I walk GetInvocationList and BeginInvoke each handler on its own, casting to the matching notification delegate type. Switching to a synchronous Invoke would be simpler, but it would let a slow or throwing handler hold up or break the token request. The comment on the attempt notification needs rewording to match.

The WebTicketClientCredentials copy constructor currently leaves the token out, so a clone made through CloneCore holds null. It should copy other.token, and that comment changes to say so. For the test, I attach two failure handlers to a provider pointed at a closed URL. I assert that WebTicketException is still thrown and that both handlers signal within the timeout. I also check that NeedNewWebTicket stays true.